In the Thinprint ports window, clicking Connect after entering another server address reads that server's ports but leaves the list showing the old ones, so the remote or cluster node's ports never appear. Selecting a port can also leave the bandwidth slider at a value that does not match the bandwidth text. Both should reflect the selected server and port.

btn_Connect_Click copies TB_ServerAddress.Text into ServerAddress and calls TPPorts.GetTPPorts with it, which refreshes the port collection. Nothing then rebuilds LV_TPPorts, so the list keeps the earlier ports. The fix is to call AddTPPorts(ServerAddress) right after the fetch so the list is rebuilt from the new collection. When a port is selected, the code writes TPPort.Bandwidth into TB_Bandwidth. TB_Bandwidth_TextChanged already moves TrackBar_Bandwidth when the value is in range. The next line then overwrites the slider with CInt(TPPort.Bandwidth / 1000). That is a different scale: 1024 becomes 1, and 0 becomes 0, which the old comment says is below the 1..10000 range the TrackBar accepts and makes it throw. I'll drop that line and let the text handler drive the slider alone.

Tests should pin down both behaviours. With the cluster box checked, the address set to clusternode1 and Connect clicked, the list should hold only ClusterPort1:. Selecting each local port in turn should give TCP/IP with 1024 text and a 1024 slider, and LPD and VCG with 0 text. For those two the slider stays at 1024, probably because the handler ignores the out-of-range 0.